Comparing two EtherCAT configurations fails when either one has no toolkit config. The device identity comparison's description copes with missing general settings, but building the detail change rows does not, so the compare crashes. When general settings are missing on either side, the comparison should simply report no detail rows.

In the EtherCatDeviceIdentityComparer constructor, generalSettingsSource and generalSettingsTarget come from ToolkitConfig?.GetGeneralSettings(). They are null when a config has no toolkit config, and the comment there already says so. GetDetailChanges then reads generalSettingsTarget.CheckProductCode and generalSettingsSource.CheckProductCode with no null test. So a missing toolkit config on either side throws a null reference as soon as detail rows are requested. Description already handles this case; GetDetailChanges is the gap.

The fix I want is an early guard at the top of GetDetailChanges: if either settings object is null, return the empty information list. I could null-check each property comparison one by one, but one check up front keeps the later comparisons unchanged. Returning no rows matches the goal of showing nothing rather than crashing. I also need to update the constructor comment so it no longer says GetDetailChanges skips the null check. Tests should cover source null, target null, and both null, each expecting an empty list with no exception, plus a case with both set where a differing CheckProductCode still produces a row.